When the channel A or channel B fine-adjustment slider is moved, the volts-per-division figure in the graph's information strip no longer matches the axis step. It should always show the same fine-adjusted value as the axis, so the readout can be trusted.

In both channel handlers the axis gets rangeValue as its per-division step. The selected measure is computed separately. For channel A that is g_scale * m_ch1ProbeX / 10.0 / ndMathBaseScale. For channel B it is the g_scale2 version with the extra m_ch2_cProbeX * m_ch2_dProbeX factors. The comment above the channel A call claims this equals g_scale / 10 times rangeValue, but once the fine adjustment moves the scale off its coarse step, the two probably no longer agree. They also differ in float rounding. The simplest fix that keeps strip and axis in step is to pass rangeValue itself to SetSelectMeasureY and SetSelectMeasureY2. Rebuilding the formula with a fine-adjust term would leave two computations free to drift apart again. I should still check that channel B's rangeValue already carries the c and d probe factors.

The reset path elsewhere already passes the same value to the measure and to the axis step. I am also correcting the channel B axis label there, which says "chA:V" where it should say "chB:V". A test should scroll trackBar_FineAdjustmentchA and check that m_MeasureY equals m_AxisY0Step to a few decimals. It should then reset with butFineAdjustmentchA_r.